The AdTec match driver is hard to read and maintain. Its constructor computes a device-name string that nothing uses. The status-reply parsing that decides between manual and auto tune mode uses throwaway names like `out1`, `aaa` and `a`. We want this code tidied so its intent is obvious at a glance. Behaviour on the serial link and the tune-mode result must stay exactly the same.

In the `AdTecMatch` constructor, `dev` is set from `VirgoDevice.RFMATCH.ToString()`. From the constructor lines I can see it is never used; the serial port is built from the configured `{mod}.{name}.Port` value alone. I'll drop it. In the status handler, the two hex digits at offsets 4–5 are parsed into a ushort, turned into bytes and then into a `BitArray`, and bit 7 picks `Man` or `Auto`. The logic is sound but the names say nothing. I'll rename them to `statusValue`, `statusBytes` and `statusBits` and keep every call and the bit index unchanged. The generator driver is getting the same kind of tidy-up, with its port variable renamed and literal commands moved to `AdTecRfMessage` constants, so the two files stay consistent.

I'm keeping the `BitArray` path rather than switching to a mask like `(statusValue & 0x80) != 0`. That would be equivalent, but it's a larger change than a rename. The existing comment's "80" example maps directly onto `statusBits[7]`. Short replies and non-hex text still throw as before; I'm not changing error handling here. A test should feed status "80" and expect Man, feed "00" and expect Auto, and confirm that TuneMode1 and TuneMode2 follow WorkMode.